The typed DataTable classes in the dataschema namespace store their row-event delegates in private fields with short names that say nothing: ev, ew, ex and ey on the USACANDASEARCH table, and of/og/oh/oi, aio–air, aji–ajl and ck–co on other tables. When reading or debugging how USACANDASEARCHRowChanging, RowChanged, RowDeleting and RowDeleted are wired to OnRowChanging and the other overrides, you have to match letters by hand. I want these backing fields to carry names that say which event they back, the same names in every table, with no change in behaviour.

In the USACANDASEARCH table, each of the four public events has synchronized add and remove accessors. They combine the value into a private delegate field: ev for RowChanging, ew for RowChanged, ex for RowDeleting, ey for RowDeleted. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base first, check the matching field for null, and raise it with a new USACANDASEARCHRowChangeEvent. The only tie between event and field is a letter, so it is easy to misread. The other tables have the same layout under different letters.

I'll rename the fields rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler and use those four names in every table. Each table class is its own type, so the same field names in different classes don't clash. I'll keep the explicit add/remove accessors and their MethodImpl Synchronized attribute instead of switching to field-like events. That keeps the locking and public surface as they are and keeps the change a pure rename. The care needed is in the mapping: the field letters are not in the same order as the On* methods. The field-declaration hunks in the other tables list them in the order changing, changed, deleting, deleted, and I have to keep that order for every table and not rename by position in the overrides. Each field is used in three places: the declaration, the accessors and the matching On* override. All three must change together, including the partial-class declarations and the On* overrides of USACANDASEARCH, which probably sit elsewhere. Otherwise the build fails. Any other reference to the old names in the project still needs a search.

A test should subscribe to each of the four events on a USACANDASEARCH table. It should then add, change and delete a row, and check that each handler fires only for its own action, with the right row and DataRowAction. It should also check that unsubscribing stops the calls.